The fake server's driver-empty load 1001 should have three stops, not two: Dallas arrived, Tulsa active, and Chicago last. That way tracking is tested with an active stop that is not the final one. The tracking tests need to match this fixture.

The TrackingTests summary describes 1001 as Dallas arrived and Chicago active, so Chicago is at index 1 and is the last stop. ExpiredLoadRemovesItsFenceAndBothCaches sets Stops[1].DepartedStop to two days ago so the load counts as expired. It then asserts that LocationClient.Geofences is empty and that the cached GeofenceSummary is gone. Once Tulsa sits at index 1, that same line would only depart the active middle stop. The load would probably stay live, the fence would remain, and the test would fail.

I'll point the test at Stops[2], the new final stop, and keep the two-day offset. I could use the last element instead of an index. An explicit index matches how the summary lists the stops, and it makes clear which stop ends the load. I'll update the summary to name all three stops. The extra stop also shifts the stop numbers other screens show, for example in the driver-screen tests, so those need a look too. The test should still prove that departing the final stop clears the fence and both caches.